The device settings window is missing some service controls. There is no quick way to stamp today's date as the calibration date. There is also no way to store the device's current configuration as its factory defaults, or to roll the device back to those defaults. Technicians need these after calibration and when recovering a misconfigured unit. Both device-changing actions must ask for confirmation first and show clearly whether they succeeded or failed. After closing the calibration dialog, live readings should resume as before.

The window already has a calibration date text box, TBox_CalibDate, and a change tracker, TBox_CheckChanges. For the date button I fill the box with DateTime.Now formatted as "dd/MM/yy" and then call TBox_CheckChanges myself. Setting Text from code may not run the tracker the way typing does, so the pending-changes state would stay stale. The format is probably meant to match what the box already holds, and that still needs a look. The calibrate handler currently restarts its thread with ReadDynamicValues. The rest of the window now uses GetDynamicValues for the live-reading loop, and ReadDynamicValues probably no longer exists after the rename. I point the handler at GetDynamicValues.

For factory settings, I rely on device methods SaveFactorySettings and ResetToFactorySettings that return bool, and those still need to exist on the device class. Both actions change the device, so each is gated by a Yes/No MessageBox. Saving only reports the result in Label_ProgStatus, using the LabelStatus or LabelError style. A reset changes every parameter, so after success I abort Thread_GetDynamicValues and start a thread running GetInfo to reload the displayed settings. I am assuming GetInfo restarts the dynamic readings itself; that needs checking. On failure I show an error and leave the polling alone. Tests should check three things: cancelling does nothing, a failed reset leaves the polling untouched, and the date button marks the form as changed.